The dialog misbehaves in several places. When two keys share the same split position, the ordered key list comes back with one key repeated and the other missing. Opening the dialog on an element with no CONGENIAL attribute, or when the frame source is absent, throws a null reference instead of carrying on with nothing to process. The main directory record lookup also uses the wrong key path, so `top_cfield` is not found. All four should work, so the dialog shows the correct, complete data.

The ordering routine copies the values into `val_vals`, sorts only that array, and then maps each sorted value back to a key with `src.IndexOfValue`. The comment calls `src` a SortedList. `IndexOfValue` returns the first matching index, so when two keys share a split position both slots get the same key and the other key disappears. Searching by value cannot fix this. I want to sort `val_keys` in the same call through the `Array.Sort(keys, items)` overload and then read `val_keys[m]` directly. This needs `val_keys` to line up index-for-index with `val_vals` and to be the same length, which is worth checking where it is filled. The sort is not stable, so tied keys may come out in either order. A test should use two keys with equal values and assert that both appear exactly once, in ascending value order.

`_elemData.att_get("CONGENIAL", ...)` leaves `cur_congenial` null when the attribute does not exist, and later code uses it. Falling back to an empty array keeps the following logic unchanged and simply does nothing. In the same way, `fb.getKeyList` is called in two places without a null check. I will guard both calls so that `fb_keys` and `field_keys` stay empty and their loops are skipped. Tests should open the dialog with no CONGENIAL and with a null `fb`, and expect no exception.

The tree lookup puts a literal "TREE" in front of `stack` when it builds the key path. This probably makes the path one level too deep, so no records are found. Using `stack` alone should fix it. I still need to check what `stack` holds and how `_treeData` is rooted, and a test should confirm that `top_cfield` gets filled.